The template core classes expose sort order through a SortColumn type kept in the shared com.obteto.types.type package. That ties these gdm classes to an unrelated types module. Sort columns should be a gdm-level type, so that the getSortOrder/setSortOrder signatures belong to the gdm API.

Right now getSortOrder returns null, and setSortOrder is empty. Both use com.obteto.types.type.SortColumn[] with the fully qualified name. The file also imports com.obteto.types.class_, and that import probably does nothing useful here. Another class in the same namespace has the same pair of methods with the same types, so I need to change both together. Otherwise the template classes would disagree about which SortColumn they use. I'm defining SortColumn in com.obteto.gdm as a serializable class with a no-argument constructor, and pointing both signatures at it by fully qualified name. I'm keeping the fully qualified name, not adding a using, because com.obteto.types.type is still imported and a short name could resolve to the wrong type.

The behavior doesn't change: the getter still returns null, so no sort order is applied. I'm also dropping the class_ import. Any callers that pass or read the old types.type.SortColumn still need a look, because their array types won't match anymore. A test should check that the project compiles against the gdm type, and that getSortOrder still returns null after setSortOrder is called.